The offline host run cannot exercise the microphone test in the mod's Multiplayer settings tab. "Test microphone" is a button rather than an on/off box, so --settings-toggle cannot press it. A run that never goes online also never reports audio, so nobody can tell whether the player's own voice played back or whether the visualizer drew anything. The run should be able to press that button and print what it shows. It should then report the mic test's playback: the sample count and how high the visualizer's trace went.

Right now the offline branch hands the whole frame count to Frames.Run in a single call. Game.ReportAudio, which prints "voice: …" and "mp3: …" once a stream has gone quiet for a quarter second, probably runs only in the online loop. So a menu-only run like "--menu on --mic FILE --settings-tab Multiplayer --settings-toggle 'Test microphone'" would play the voice back silently. I'll replace the single call with a loop that calls Frames.Step once per frame and then Game.ReportAudio. That keeps the same number of frames, and audio gets checked every frame just as it is online. I still need to confirm that Frames.Run did nothing besides stepping the frames.

ReportAudio gains a mic-test case: a StreamedAudioOutput that sits on the Together.Plugin object rather than on a player body. It also tracks the visualizer's peak writeHeight, because the trace is drawn during playback and may be back at zero by the time the report line prints. ToggleSetting finds rows by label and needs a toggle. I'll let it fall back to the row's Button and print "settings: LABEL pressed: TEXT" with the matched label's text after the click, so a relabel like "Testing... (click to stop)" shows up in the output. The doc comments for --settings-toggle and the voice report need updating to match.

The test should run the host on the menu with the tone WAV. It should check that the press line shows the "Testing..." label, and it should match "mic test: heard 24000 samples, trace [1-9]". Half a second at 48 kHz is 24000 samples, and a nonzero trace proves the visualizer actually drew something.